When a KML file points to icons or other resources on a plain http address, the address is upgraded to https before fetching. But the whole URL gets lower-cased in the process. Servers with case-sensitive paths then return nothing, so a style icon such as one under "/Icons/RadioTower.png" never loads. The upgrade to https should keep the rest of the address exactly as the KML wrote it.

In the KML loading code there are two places, the resource fetch and the style-icon handling, that check whether a URL starts with "http://" by lower-casing it. They then rewrite it with url.ToLower().Replace("http://", "https://"). Using the lower-cased value for the check is fine. Using it as the result is the bug: it lower-cases the host, path and query, and Replace would also rewrite any "http://" that appears later in the URL, for example inside a query parameter. The fix is to keep the check as it is and build the result as "https://" plus url.Substring("http://".Length). Since the check is case-insensitive, the prefix is always exactly seven characters, so the substring is correct even when the scheme is written as "HTTP://". Both call sites need the same edit so they stay consistent.

The test should prove that a mixed-case path survives the upgrade. I'll load a KML document whose Style has an IconStyle href of http://127.0.0.1:9/Icons/RadioTower.png, and swap a mocked IObbetixWebClient into the private _webClient field. Then I'll capture the URL passed to CreateRequest, waiting up to 5000 ms for it, and assert it equals the https form with "/Icons/RadioTower.png" unchanged. Reachability2 probably gates the fetch, so the test forces _networkIsAvailable to true while it calls Read and restores the old value afterwards. The local data directory has to point at the test folder and ClientContext has to be set up before loading.